Tests that simulate the pointer moving over a control with no button held each build the full mouse-event arguments inline. This is noisy and repeated across several test classes. A short, readable way to express "hover at x, y" is wanted, so the tests read as intent.

Right now the LED screen tests, and also the gauge and slider tests, raise OnMouseMove with a hand-built MouseEventArgs. It is always no button, zero clicks, the given x and y, and zero delta. The only things that vary are the coordinates, and the rest is boilerplate that hides what the step means. The shared Ui module already has helpers like Host, and the tests already use a Mouse helper for wheel events. So the natural fix is a small helper there, called Hover(x, y), that returns the same arguments.

I'd rather add a dedicated Hover than reuse Mouse with extra zeros. That keeps hover clearly separate from wheel or click events. The behaviour has to stay identical, because the values passed are exactly the same as before. In this file, the two OnMouseMove calls before ClickAt change to Hover(15, 15) and Hover(5, 5). Their assertions on ActiveColorPaint and the cell colours stay as they are, so the existing tests still pin the behaviour down.